If the host process stops while an app is downloading, the saved download list still marks that app as downloading. After a restart, StartDownloadApp on that app does nothing, and the download never finishes. Downloads left over from an earlier run should resume like paused ones.

GetTheDownloadAppsFromCache currently reads the settings JSON and returns whatever states were saved. An AppInfo saved with State 1 (downloading) comes back with State 1, even though the download that set it ended with the old process. The start logic probably treats a downloading app as already in progress and skips it, so the record gets stuck. I think the simplest fix is to normalize at load time. Any app loaded with State 1 is changed to State 2 (paused), which the resume path already handles. This is better than special-casing state 1 in StartDownloadApp, because everything that reads the cache then sees a consistent state. Other states remain unchanged. A null or unparsable settings string still produces an empty list.

The test should stop the host and save settings holding one app with State 1 and a valid download URL. After a fresh start, StartDownloadApp("DemoNote") should return 0, and a callback should report the app reaching State 4.